A VIN typed with leading or trailing spaces passes the 17-character check, but the decoded fields come out wrong. The leading spaces shift every character position, so type, line and engine are read from the wrong spots. Decoding should match the trimmed VIN the length check validates.

Button1_Click accepts input when TextBox1.Text.Trim.Length equals 17. Vindecode, however, copies TextBox1.Text exactly as typed and takes Substring(3, 2), Substring(5, 1) and Substring(7, 1) from it. With leading spaces, those offsets land on the wrong characters. The comment above the check even describes this: positions count from the first character entered, spaces included. So validation and decoding disagree about what the VIN is.

The simplest fix is to have Vindecode trim once where it reads VIN, so every later Substring works on the same text the length check measured. I'll update the comment in Button1_Click so positions count from the first non-space character.

Button1_Click's own TextBox1.Text.Substring(0, 11) still reads the untrimmed text and probably needs a look too. A test should pass a valid VIN with leading spaces and check that Type, list and eng match the unpadded input.